EnitityMgr pulls in the CoControll and GameLevel namespaces but no longer needs them, and it fully qualifies EnitityCommon even though GameEnitity is already imported. The project is being tidied so it builds cleanly and reads consistently. Unused imports should go, and references should be written plainly.

EnitityMgr has using directives for CoControll and GameLevel. Nothing in the parts of this file I'm touching still refers to either. The enemy scan in the targeting loop writes GameEnitity.EnitityCommon.CREATURE_CREATURE in full, but the file already has using GameEnitity, so the prefix is just noise. Other files in the same cleanup also drop using GameLevel. That fits LevelMgr now being reached without a namespace; GameMain calls Singleton<LevelMgr> with no prefix.

I'll drop both directives rather than keep them around "just in case". If anything in this file still needs a type from CoControll or GameLevel, the compiler will say so, so I need a full build to confirm. I'll also shorten the EnitityCommon reference. The screen-bounds check and the skip-self logic stay as they are. This is a compile-level change, so a clean build is the main test. A quick run where enemies are targeted would confirm the bounds filter still behaves.